Passing a responseType when constructing a JobClusterForecastResponse has no effect: the value is dropped, so the object does not report the response type it was given. JobApplianceForecastResponse has the same problem. Callers need the supplied response type kept, so serialization and type checks see it.

The JobClusterForecastResponse constructor accepts timestamp, lowValue, meanValue, highValue and responseType. It has no explicit base initializer, so C# calls the base class's parameterless constructor. The responseType argument is probably never used, and the inherited response-type field keeps its default. The fix is to chain to the base constructor with ": base(responseType)". I prefer this to assigning the inherited property in the body. A base constructor taking the string clearly exists, and if it does validation or discriminator setup, chaining runs that in one place.

One edge case needs checking. When responseType is omitted, null now reaches the base constructor, and some base constructors reject null for required fields. If this one does, calls that leave out responseType would start throwing. JobApplianceForecastResponse needs the same fix, and other job response subclasses probably need a look for the same gap. Tests should construct each class with a responseType and assert it is readable afterwards, including after a JSON round trip. A separate test should cover the omitted-argument case.